The crash handler in claWinMain fails on a fresh user profile. The crash log cannot be written because its application-data folder does not exist yet. After the error dialog, closing the main window can also throw. Crash reporting should work reliably on first run and exit cleanly.

Right now the handler builds strDPLBackup under the ApplicationData folder, in "Example Vendor\DirectPlanning 2", and calls File.CreateText straight away. On a new profile that folder probably does not exist yet. File.CreateText does not create missing directories, so it throws and control drops into the exInException branch. The crash log is lost exactly when it is needed. I'll call Directory.CreateDirectory on Path.GetDirectoryName of the path just before writing. It does nothing if the folder already exists, so it is cheap and has no effect on existing installs.

The second problem comes after FormErr.ShowDialog. The code calls frmMain.DefInstance.Close() and then DefInstance.Dispose(). Closing the main form probably tears it down and resets DefInstance to Nothing, so the Dispose call hits a null reference and throws. Moving Dispose under a second IsNot Nothing check, done after Close, avoids this. I am keeping the outer check too. A test should cover a crash with the log folder absent, confirming the file appears, and cleanup when Close already clears DefInstance.